The compiler has no way to take source files from a folder tree. A wildcard argument matches only files in one directory, so projects with sources spread across subfolders have to list every file. Support csc's `/recurse:` option so `/recurse:*.cs` picks up matching files in subfolders too.

Today AddSourceFiles splits an argument into a directory and a last-part pattern. If the pattern has `*` or `?`, it calls Directory.GetFiles on that directory alone. Otherwise it takes the argument as a single file. "recurse" is not among the known option names, so a `/recurse:` switch probably gets reported as an unknown option. I will give AddSourceFiles a recurse flag and pass SearchOption.AllDirectories when it is set. The existing wildcard split and error handling then serve both paths, with no second file walker. With recurse on, I always search, even without a wildcard, so `/recurse:foo.cs` also finds foo.cs in subfolders. Plain arguments pass false.

"recurse" has to go into the option-name list and into fileOptionNames, since it takes a path value. The help table needs syntax and description entries, which means new ResNo resources. A test should put a class in a subfolder, compile with `/recurse:*.cs` from the top folder, and check that the program prints the constant, which proves the subfolder file was compiled.